The RalveRia initializer still imports the tray project's internal functional namespace to get at shared helpers and the authentication token pair type. The cloud layer should rely only on the shared EvriLix.Data surface, not on tray internals, so those helpers can move freely. Behaviour must not change.

Right now RalveRiaInitializer imports EvriLix.Data.Tray.Internal.Functional. It also names AuthenticationTokenPair explicitly when it reads tokens from _authenticationTokenStorage.GetAuthenticationTokens(). The shared helpers are being consolidated across projects. That is why sibling files are dropping EvriLix.Data.Utils and EvriLix.Cloud.Extensions in favour of EvriLix.Data or EvriLix.Core.Extensions. Whatever this file used from the internal namespace probably now comes from EvriLix.Data. I'll swap the import rather than keep a dependency on a tray-internal folder.

The token pair's type name or namespace may not stay where it was. So I'll declare the local with var instead of adding another import just for that one declaration. The code only uses tokenPair.AuthenticationToken, which it still passes to CreateWithAccountSession, so the static type doesn't matter here. That is the one thing to check: the returned type must still expose AuthenticationToken. Other callers of the old namespace also need a look.

No logic changes, so a successful build is the main check. An existing initializer test should still create the authenticated instance with the stored authentication token and record _lastUserId from the current user.